The tap-until-the-quit-notice-shows loop for leaving a slot is written out by hand in more than one place. The copies may drift, and one already checks for different text than another. The wait-for-the-quit-tip behaviour should be defined once and shared, so every slot exit behaves the same way.

Today Slots2Steps.Leave keeps clicking vExit and waiting 0.5 between clicks. It stops after 20 tries or once the screen of GameRun.Box + "UI_QuitTip" contains "Button_Cancel". It then calls WaitFor on that same path and text, clicks the quit button and sends vQuit. SlotRun.Leave has almost the same loop, but it tests whether the Box screen contains "UI_QuitTip" rather than the cancel button. A slot that is still ending its round refuses to quit, so both need the retry. Keeping two hand-rolled copies invites exactly this drift.

I'll add a GameRun.TapUntil(tap, path, text) that holds the loop: the same 20 attempts, the same half-second wait, polling Player.Run("screen " + path). Both Leave methods will call it, and SlotRun's check will move to the cancel-button condition. The existing WaitFor stays after the loop as the real assertion, so if the 20 taps run out it still fails clearly there. Tests should show that leaving mid-round still reaches the quit tip and that a quick exit needs no extra taps.